On this form, Page Down and Page Up pressed while the cursor is inside an UltraTextEditor do not scroll the form reliably. When only a vertical scrollbar is showing, the keys are ignored. When the form is also scrolled sideways, pressing them makes the view jump back horizontally. The keys should move the form up or down with the horizontal position left alone. Separately, a temporary object made during the refund handling should be released once it is no longer needed.

In the key handler, the page-scroll branch only runs when GetScrollState reports ScrollStateHScrollVisible. That is the wrong flag for vertical paging. It should check ScrollStateVScrollVisible, so that the branch runs whenever there is vertical room to scroll. Inside the branch the code already flips the sign of AutoScrollPosition.Y, because the getter returns negative offsets and the setter takes positive ones. The comment there explains this. X, however, is passed through as read, so any horizontal offset gets set to its negative, which Windows Forms probably clamps to zero. That is the sideways jump. I will negate X as well in both the Keys.Next and Keys.Prior paths so it round-trips unchanged. I am keeping the existing step of 50 pixels and setting e.Handled. Rewriting this around VerticalScroll.Value would be a larger change than the bug needs.

Further down, the `scratchpad` object is created and used around CalculateRefundMeter and LoadStoredValues but is never disposed. I will call Dispose after its conditional block, so it runs whether or not that block executes. A using statement would be tidier, but I want to check first whether anything after that point still refers to it. A test should scroll the form horizontally and then press Page Down and check that X stays the same and Y grows by 50. It should also confirm that the keys work when only a vertical scrollbar is shown.